On the jobs alerts page, only the Save button tells the user when a save fails, and only when the service answers with false. Closing the email or SMS template dialogs also saves the whole page, but those saves ignore the result, so a failure there goes unnoticed. An error status from the service is not handled as a failure either. Every save on this page should show the same error toast whenever the service returns an error status or answers false. Without that, users believe template and switch changes were stored when they were not.

Right now `HandleValidSubmit` posts the whole PageData, reads a bool with `ReadFromJsonAsync<bool>`, and shows `ToastObjE` only when that bool is false. It never looks at the status code. An error response still goes to the JSON reader, which either throws inside the async void handler or yields a value that says nothing about whether the save worked. The two template-dialog handlers are worse. The one that writes the SMS text by property name, and the one just above it, send the same full PageData and read the same bool, then discard it. The comment on the SMS handler admits that a failed save from a template dialog shows no toast.

The fix is to make `rslt` true only when `addUps.IsSuccessStatusCode` holds and the body parses to true. With `&&`, the body is never read on an error status. That removes the throw on error pages and turns an error status into a plain false. Each of the three handlers then shows `ToastObjE` when `rslt` is false. I could call `EnsureSuccessStatusCode` instead, but that throws. In an async void handler, a throw is exactly the failure with no toast that I am trying to remove. A non-JSON body that comes with a success status can still throw. I will update the summary and the inline comments so they describe this exactly and no longer claim that dialog saves are silent. The other alerts pages save to the same kind of endpoint the same way, so they need the same treatment, each with its own toast.

Tests should stub the HTTP handler in three ways. An error status should show the toast without reading the body. A success status with false should show the toast. A success status with true should show no toast. Each case should run through the Save button and through both dialog-close paths.